In this experiment scene, changing the language more than once breaks the tag labels. After the first switch, each label holds translated text rather than its key, so the next switch looks up the wrong key. Labels should translate correctly on every switch.

Right now the language-loading method sets the reset button text and then loops over listTag. For each tag it replaces the text with Lab3D.languagesDic[listTag[i].text]. The tag's current text is the dictionary key. That works once, while the labels still hold the keys set in the editor. After that the text is translated, so a second call looks up translated text. It probably throws KeyNotFoundException, or it picks up an unintended entry.

I'll capture the keys once instead. On the first call, while listTagKey is null, I read each tag's text into a private list in index order, then always translate from that list. I could have stored keys on the labels themselves or used a separate serialized key list, but either would mean reconfiguring scenes. This approach needs no editor changes. It does assume listTag is populated and unchanged by the first call, because tags added later would have no saved key. The same pattern is repeated in the other experiment scripts that use listTag or listText. A test should switch languages twice and check that the labels match the second language.